Several marker structs in the Std namespace have opaque two-letter names (kw, lb, lc, le, lz, md, me, my, nb). This makes the map, iterator and allocator helpers that take pointers to them hard to read and review. They should get descriptive names matching the role each one plays.

These empty internal structs only serve as typed pointer tags in helpers such as InsertKeyValue, CopyIteratorHead, GetSentinelNode, NotEqualIterators, FindByStringKey and MoveStringElements. Their names give no clue which pointer is a tree, which is a node, which is an iterator and which is an allocator. Usage tells me the roles. kw is the mutable iterator over the string map. lc is the const iterator compared by EqualIterators. le is the tree passed to FindByStringKey. lz is the node it returns. md is the allocator for StringElement moves. The rest I name from the same pattern: IntMapTree, AssemblyPtrAllocator, IntLessComparer and StringMapNodeAllocator. Renaming is better than adding comments or aliases, because it makes every signature self-documenting. The structs hold no data, so the layout and pointer arithmetic are untouched.

Every reference has to move together, including casts and default(...) locals in the callers and in the test that drives InsertKeyValue and ResetIteratorHead. I still need to search the remaining files for old names. The existing map-order test should keep passing unchanged apart from the casts. Names like mo and nl stay as they are for now.